The two control-block loading methods in the services class (delivery and picking) raise an intermediate exception type when the server returns nothing, returns an error log, or omits the expected control block. A dedicated catch then turns it into the service-level exception. This detour is redundant and makes the error flow harder to follow. These failures should surface directly as the service-level exception, with the logging and the behaviour seen by callers left as they are.

Today each method has three failure checks inside the try block: the response is null, LogAldedorResponse reports one or more entries, or the DeliveryControlBlock or PickingControlBlock is null. Each check throws ControllApiException. Below the try, a catch for ServiceException rethrows it, and a catch for ControllApiException maps it to a fresh ServiceException. A general Exception catch comes after those. The net effect is that a caller already gets a ServiceException for these cases. The intermediate type adds nothing except an extra catch block in two places.

My plan is to throw ServiceException directly at those six points and delete the two ControllApiException catch blocks. The existing ServiceException catch rethrows with a bare throw, so these exceptions bypass the general Exception handler, as they do now. I won't fold the handling into the general catch instead, because that handler probably logs or wraps differently, and routing these already-logged failures through it could log them twice. The error messages logged before each throw stay exactly the same.

Other parts of the class, or other files, may still throw or catch ControllApiException. I need to search for that before deciding whether the type can be removed; this change doesn't require removing it. A test should feed a null response, a response whose log yields errors, and a response missing the control block into each method. It should assert that a ServiceException propagates and that the error is logged once.